The MarketDepth properties serialization, and similar spots across MarketDepth, QuotesPlugIn and OptionBoard, are cluttered with explicit casts that add nothing. These are values that already have the target type. The noise makes the code harder to read. It should be cleaned up without any change in behavior or in the serialized data.

In the serialization method, L1QFieldsCount is written as (int)L1QFields.Count, and each "QF" + i entry is written as (DisplayField)L1QFields[i]. Count is probably already an int. Elsewhere, L1QFields[fromIndex] is assigned straight into a DisplayField local once its cast is gone. That suggests the indexer is typed to DisplayField, so both casts are redundant. The same pattern shows up elsewhere: GridControl casts on myGrid, StatusSource casts on mySearch, and DisplayField casts on the OptionBoard field collections. I'm dropping them rather than adding typed wrapper accessors, since the static types already line up.

One subtlety matters here. AddValue overload resolution has to pick the same overload as before. For int that's clear. For DisplayField, the argument's static type stays DisplayField, so it resolves to the same AddValue(string, object). The keys, the count-before-entries ordering, and the values are unchanged. A round-trip test should confirm that saved properties deserialize with the same field order and count.